The player's action sprite never appears. The sprite-switching script falls back to the action sprite only when its action flag is set, but nothing ever sets it. When the player performs an action, the character should show the action sprite for those frames.

In spritechange, Update picks a sprite from WASD key state. It reads the W, A, S and D keys directly rather than the movement axes, so arrow-key movement shows the idle sprite. The else branch assigns spriteaction, and its comment admits the action field is never set in this script, so the branch is reached only if something else assigns it. Nothing does, so that sprite is effectively dead. PlayerMovement already tracks whether an action is under way in its doing field. The simplest fix is to cache PlayerMovement in Start next to the SpriteRenderer lookup and copy pm.doing into action at the top of each Update. That keeps a single source of truth, which is better than duplicating input detection here.

An edge case is a GameObject without a PlayerMovement. GetComponent would then return null and Update would throw, so I probably need to confirm both components live on the same object. I'll also declare the pm field and check that doing is public. A test should show the action sprite whenever doing is true and the branch conditions lead to the else, and the usual sprites otherwise.